When a control's data context changes, the command binding is refreshed by writing the new data object into the Source of the shared Binding object. Anything else using that same Binding then silently points at the wrong data. Each element should get its command bound to its own data context, and the shared Binding should stay as it is.

The handler runs when a non-null data context arrives that differs from _data. It clears the binding on _command's BoundCommand.CommandProperty, sets Binding.Source = _data, and rebinds with that same Binding instance. Binding is probably declared once, in XAML or a style, and reused by several elements. Writing Source on it changes the shared object, so every other consumer sees the last element's data. I also suspect WPF refuses to modify a Binding after it has been used, which would make this path fail outright.

Rather than mutate the shared instance, I'll build a fresh Binding for each update. It copies the relevant settings (Path, XPath, Mode, Converter, ConverterParameter, ConverterCulture, FallbackValue, TargetNullValue) and takes the new source. Other settings are not carried over, such as UpdateSourceTrigger, StringFormat and ElementName/RelativeSource, which would conflict with Source anyway, so I should check what callers set. A test should bind two elements through one Binding with different data contexts. It should assert that each command resolves from its own context and that the shared Binding's Source stays untouched.